This file no longer compiles against the current column and SQL statement APIs. Date and date-time column detection and the "select-only" check must build again and behave exactly as before: date columns are still recognised, and non-SELECT requests are still rejected with the same error.

When collecting column indexes, the code compares `c.GetDataType()` directly with `DbType.Date` and `DbType.DateTime`. The accessor probably now returns an integer code instead of the enum, so the comparison no longer type-checks. I cast the enum members to int rather than converting the returned value back to `DbType`. Comparing integers keeps any code the enum does not define from being turned into an enum value. The cast only holds if the integer codes match `DbType`'s underlying values, and I still need to check that where the types are defined.

The two guards that throw BnT.O("500", "Unsupported request: {0}.") for non-SELECT statements use a bare `StatementType`. That name now probably clashes with another `StatementType` in scope, possibly System.Data's, which has no `SELECT` member. I write it out as EvdeFen.Sql.StatementType at both sites. This leaves the imports alone and does not change what `DbType` resolves to. Tests should check that Date and DateTime columns still land in `dateColumns`, that percent columns are unaffected, and that a non-SELECT statement still raises the 500 error on both paths.